When an order is saved through this branch of the bond order entry DB provider, the stored procedure receives the caller's login as @Order_Entry_By and the fixed "PELRORIO" value as @LoginID. The add-on branch assigns these the other way round. Orders from the two paths should record the entry user and login the same way, so audit and reporting fields stay consistent.

Right now this branch sets @Order_Entry_By from objSaveXML.Created_By and @LoginID to the literal "PELRORIO". The comment next to them says the add-on branch uses the opposite assignment. That mismatch means rows written by the two paths disagree on which column holds the real user. I'm taking the comment's description of the add-on branch at its word: fixed value in @Order_Entry_By, caller's login in @LoginID. The fix is to swap the two values here so this branch matches. I'm not touching the add-on branch, and I'm not adding a shared helper for a single swapped pair. I'll still open the add-on code to confirm it really does it that way before I rely on the comment.

I'll rewrite the comment to say this branch now carries the fixed value in Order_Entry_By and the caller's login in LoginID, the same as the add-on branch. The parameter indexes and the other parameters stay as they are. If Created_By is empty, @LoginID now receives that empty value instead of the constant. I should check whether the stored procedure treats @LoginID as required. A test should pin that @Order_Entry_By is "PELRORIO" and @LoginID equals Created_By for this branch, matching the add-on branch.